Reading the make level through this wrapper can throw an ArgumentException. For some levels the underlying MakeLevel's name does not match any SplMakeLevel member, even though the value is the same. The getter should return the matching SplMakeLevel for every level the core object can report.

The getter takes the level from MakeUtilities.GetMakeLevel(m_CoreObject) and passes it to GetSplMakeLevel. That method converts it with Enum.Parse on makeLevel.ToString(). This works only if every MakeLevel value prints a name that SplMakeLevel also has. MakeLevel gives some values a second name, and ToString on such a value can return either name. If it returns the one SplMakeLevel lacks, Enum.Parse throws. The existing comment admits this risk. The two enums hold the same values, with SkipByMake widening to SplMakeLevel's, so the values are the reliable link and the names are not.

I'll replace the parse with a direct cast, (SplMakeLevel)makeLevel, and rewrite the comment to say the conversion is by value. That avoids the name clash. It also avoids keeping a lookup table of aliases. I should check that GetMakeLevel, the reverse direction, does not rely on names in the same way. A test should round-trip every MakeLevel value, aliased ones included. It should assert the getter returns the SplMakeLevel with the same value and never throws.